When a firmware update fails partway, or never starts because the file is missing or the device stops responding, the update window hangs or shows nothing useful. The user cannot tell that it failed. It should say the update failed and let them retry with the same file. A firmware file that is open elsewhere should still be readable for its checksum.

In the 升级完成 branch, the window treats a progress bar at Maximum as success. Anything short of that only sets MyUpType to Bootloader升级 and calls Default(). So a failed run resets the screen without telling the user anything. Once the host controller and BootloaderClass report a completion when an operation throws, this branch becomes the normal failure path. It needs to set MyShow.Text to ErrorUpdateStr after Default(), since Default() probably resets that text. I'm keeping the retry behaviour: switching MyUpType so the next OK goes through BootloaderUpdate with the file already chosen. That means the failure is not a separate action; it stays a short bar under the same message. I'm updating the comment to say this.

Separately, the MD5 helper opens the file with FileMode.Open and default access, which asks for write access. That fails on read-only files or files another process holds open, so I'll open it with FileAccess.Read. Tests should check that a missing file and a transport that throws both still end the operation.